When an antibody's chase target is destroyed mid-chase, the chase state keeps reading the target's position and errors. The antibody should stop chasing and go back to alert. Antigens and zombears have the same problem and need the same fix.

Right now, Look in ChaseStateAntibody only calls ToAlertStateAntibody from inside its outer if block. When that outer condition fails, the method does nothing. The condition probably tests the target, for example whether chaseTarget is still valid. Chase then checks only navMeshAgent.enabled before setting destination to chaseTarget.position, and its comment says it relies on chaseTarget having been set beforehand. Once the target is destroyed, that access fails in Unity. I'll give Look an else branch that drops to alert, so a vanished target hands control back to the alert state.

Chase probably still runs in the same update after Look transitions, so I'll also guard it with Unity's bool check on chaseTarget, which treats destroyed objects as false. A plain null comparison would also be enough here. I'll update the doc comment to match. ChaseStateAntigen and ChaseStateZombear share this code and need the same two edits. A test should destroy the target during a chase and check three things: no exception, the state becomes alert, and the agent is not given a destination.